The roof-layout tests set up a solar panel in the product table with a private helper that always builds a brand-new quote. A new drawing-form test needs the same catalogue panel (maker MakerA, model PV-250) in the quote the form already holds, so that adding a panel can be picked by maker and model. Today that setup cannot be reused from other test classes without copying it. The panel setup should be shareable and able to fill an existing quote, while the current roof-layout tests keep passing unchanged.

Today `QuoteWithPanel` is a private static helper in what is probably the RoofLayoutTests class. It creates a `SolarQuote`, adds one row to `SolarPanelTable` with the maker, model, sizes and clearances, and returns the quote. Three tests use it: the roof-shape fill test, the missing-dimension test and the design-span theory. The trouble is that it owns the creation of the quote. The new drawing-form test works against a `Quote` that the form fixture has already made and wired in, so a helper that returns a fresh object is of no use there.

I could duplicate the row setup in the other test class, but then the two copies of the panel data would drift, and the new test asserts on "MakerA" and "PV-250" coming from exactly this catalogue. Instead I turn the helper into `internal static WithPanel(SolarQuote quote)`. It takes the quote, adds the panel row to it, and still hands the quote back. Callers that want a new quote pass `new SolarQuote()`, and the drawing test passes its own `Quote` and ignores the return value. `internal` is enough because both test classes live in the same test assembly. I rewrite the comment so it says the quote comes in rather than being made.

The row contents stay exactly as they are, so the existing tests keep their meaning. I only update their three call sites to `WithPanel(new SolarQuote())`. What the new test should pin down is that the record dialog's maker list contains MakerA, that the model list for it is just PV-250, and that the drawn rectangle carries that name and maker.